Every settings screen fills its grids by calling the grid's own row-add method directly, in many separate places across the views. Any change to how a row is inserted must therefore be repeated at every call site, and the screens can easily drift apart. All grid row insertion should go through one shared path. The rows each screen shows must stay the same.

Today each view fills its DataGridView controls by calling Rows.Add on the grid. In this file that covers the alarm rows in dgvBuildingData, the ARM rows in dgvARMSetting and the building rows in dgvBuildingSetting. The other views do the same for room names, lobby servers, call centres and device counts. Because the insertion is spread out, any common handling has no single place to live. I'll add a static AddRow on CMFunction that takes the grid and then the cell values, and I'll route every call site through it. I prefer this over a DataGridView extension method or a subclass, because CMFunction already holds shared helpers and the call sites only need their receiver moved into the first argument.

The helper's values parameter must be params object[]. That way the sites that build an explicit new object[]{...} bind it as the whole array, as Rows.Add does now. It must not be wrapped as a single cell. The sites that pass loose arguments should keep working too. Some code relies on row positions after the add. The call-centre view indexes Rows[j].Cells[2], and the device view replaces cell [3, 0] on the totals row. So the helper must append exactly one row at the end and return nothing surprising. Tests should check that row counts, cell values and the index-0 totals row are unchanged for each screen.